Placing food on a SunbanJijum tray can throw a NullReferenceException when TrayFoods or TrayLiquidFoods has not been set up yet. The first food or liquid placed on such a tray should just work, sitting at the centre or starting a new liquid.

Two spots read .Count straight off a tray list. The placement code reads TrayFoods.Count to pick yDev: 0 for the first food at the centre, 0.01 for later ones scattered in a circle. The liquid path reads TrayLiquidFoods.Count == 0 to decide whether to instantiate a new TrayLiquidFood from SunbanJojulja.Instance.TrayLiquidFoodPrefab or fold the incoming colour into TrayLiquidFoods[0]. If either list is still null, probably because nothing has run on the tray yet, the read of that list throws. A null list really means "no food yet", so I treat null like an empty list in each condition: yDev goes to 0, and the liquid path takes the create branch.

I could set the lists up eagerly, but I'm not sure where they are assigned or whether other code relies on null. Guarding at the point of use keeps the change local. In the liquid branch, I still need to check whether the new TrayLiquidFood gets added to a list that may still be null later in that block. A test should place the first food and the first liquid on a tray with null lists and expect no exception, yDev of 0, and one new TrayLiquidFood.